When a project is saved, its name goes into project.xml as raw markup. A name with characters such as "&" or "<" then writes a broken file or comes back changed. I want the name written so that any name reads back exactly as it was typed.

While building the EBProj document, the save code puts `item.value.projectName` straight into `xProjectName.InnerXml`. The name is therefore parsed as markup rather than stored as text. A name like "改&过" yields an invalid fragment, and the assignment probably throws. A name that happens to be well-formed markup gets stored as child elements instead of text. Reading works the other way: an escaped `&amp;` in the file comes back as "改&过", so the name does not survive a load-and-save round trip.

The other texts in this file already go through `ConfigFileXml.getDDataTextAuto`, which escapes the text or wraps it in CDATA as needed. I'll use it here too, instead of switching to InnerText, so the name is written the same way as every other value and the loader needs no changes. Names containing "]]>" are a possible edge case, and I should check that the helper handles them. The test should load a project named "改&amp;过", confirm the tree shows "改&过", then save and reload and check that the same name comes back.